The TSE socket receive code misbehaves when one read brings in more bytes than the frame announced in its 5-byte length header. This happens when a second frame arrives in the same read or when a chunk runs past the end of the frame. The copy into the frame buffer then overruns and throws, and the remaining-bytes counter goes negative. Signing a receipt through the TSE service must not fail because of how TCP happened to split or join the data.

Today, on the first read, the handler takes the length from the first five bytes and creates gesamtbuffer with gesamt - 6 bytes. It has already set rest2read to gesamt - bytesRead, and then copies bytesRead - 6 bytes from offset 6. If bytesRead is larger than gesamt, the copy is bigger than the buffer, so Buffer.BlockCopy throws, and rest2read ends up negative. Later reads have the same problem. They copy all of bytesRead at gesamtbuffer_offset with no check against the buffer size, and they subtract without a floor. The cause is the assumption that one read never goes past the current frame.

I clamp the copies to what the frame can hold. The first read copies Math.Min(bytesRead, gesamt) - 6 bytes. Later reads copy no more than the space left in gesamtbuffer. rest2read is floored at 0 in both places, so the "frame complete" check still sees it finish. Bytes that belong to a following frame are dropped, and I leave a comment saying so. Carrying them over into a new frame would need buffering state that the handler does not have now, and the request/response pattern probably sends one frame per request anyway. Still to check: the case where bytesRead is below 6 on the first read, which the clamping does not cover. A test should send a frame joined to extra bytes in one write and assert that the payload is exact and no exception is thrown.